In the element classes, `GetEntryVersion` signals "no version defined at this level" with the `PDFVersion` value `Unknown`. That suggests an undetermined version rather than no entry. The sentinel should be `PDFVersion.None`, used consistently, so callers can tell "nothing here" apart from a real version.

In this mesh shading element, `GetEntryVersion` asks the base class first, then the stream dictionary when `StreamElement` is not null. It returns early whenever either gives something other than `PDFVersion.Unknown`. Otherwise it falls into its switch: keys like `ShadingType` and `BitsPerFlag` map to `PDFVersion.PDF10`, and the default returns `Unknown`. The sentinel is the problem, not the logic: the name reads as "version not yet determined" when it means "this level does not define the entry". The enum member is probably being renamed to `None`, so every override that compares against it or returns it must move together or the build breaks.

I keep the precedence chain and the null check on `StreamElement` exactly as they are and only swap the sentinel. I do not add a second value alongside the old one, because two sentinels would invite mismatched comparisons. The comments in several sibling overrides still say "Unknown" and probably need updating too. A test should check three things: an unmatched key yields `None`, a mesh key like `BitsPerFlag` yields `PDF10`, and a base-class answer still wins.